The colour readback in the device config forms is hard to follow. It stores the green byte in a variable named for red, then swaps the arguments to FromArgb to compensate. I want the variables named for the channel they actually hold, so the G, R, B device order is obvious. The colour shown must not change.

In the 0x04 branch, the code currently assigns data[2] to cr and data[3] to cg, then calls FromArgb(cg, cr, cb). So the red channel ends up as data[3] and green as data[2]. The result is correct for the G, R, B order that Save sends, but it only works because two misnamings cancel each other out. That invites someone to "fix" one half and swap the colours. I'll name the variables by content: cg from data[2], cr from data[3], cb from data[4]. Then I'll pass them to FromArgb in plain cr, cg, cb order and shorten the comment so it states the byte order without describing the swap.

The label colour, colorDialog1 and the save path's byte order must all stay exactly as they are. A test should feed a report with distinct bytes in data[2] and data[3]. It should then assert that lab_selectColor.BackColor has R equal to data[3], G equal to data[2] and B equal to data[4]. The other config forms carry the same pattern, including a second custom colour branch, so they need the same renaming.